Two lookups in the POS database layer give unreliable results. When the interface-parameter lookup matches both an exact row and a wildcard (-1) row, it returns whichever comes first, so a machine or store with its own configuration can get the generic one. A non-numeric or missing InterfaceId makes it throw to the caller instead of failing like other errors. Separately, the sequence-number draw for a store and table can give two concurrent callers the same number. We need the most specific configuration returned every time, and every caller given the number it actually drew.

GetInterfaceParam parses reqObj.InterfaceId with int.Parse before the try block, so a null or non-numeric id throws straight out of the method. The query filters POS_INTERFACE by ID, with optional filters that accept either the requested Sktno or -1, and either the StoreId or -1. It then takes dt.Rows[0]. With no ORDER BY, the database can return the wildcard row ahead of the exact one. I'll move the parse inside the try so a bad id goes through the same catch as other failures. Then I'll add an ORDER BY that ranks rows where VAL1 equals :SKTNO first, then rows where FDBH equals :FDBH. I'm not adding an exact-match-only query with a fallback, because one ordered query keeps the single round trip. The anonymous parameter object already always carries SKTNO and FDBH, even when their filter clauses are skipped, so the ORDER BY can rely on both being bound. When Sktno is empty the first CASE ranks every row the same, and the store ordering still applies. Machine wins over store by design, so a row for this machine on any store beats a row for any machine on this store.

In UpdateBHZT, the increment runs inside the transaction pro. But the code commits first and then reads REC_NUM back through a separate DbHelper.SelectAll call outside the transaction. Between the commit and that read, another caller can increment the counter, so the first caller reads the second caller's number. The fix is to do the read-back through pro, using the SelectAll overload that takes a provider, and only then commit. The updated row stays locked until the commit, so what I read is exactly what I drew. Committing earlier and retrying the read can't close that gap, so ordering inside the transaction is the real fix.

The catch block in UpdateBHZT currently swallows the exception after clearing bhzt and rolling back. I'll add a LogHelper.Error call with storeId and TblName so failures can be traced. Once the commit is the last statement, the rollback in the catch no longer runs after a successful commit.

Tests should cover three GetInterfaceParam cases: an exact machine and store row must win over a wildcard row, the existing wildcard fallbacks must still work, and the unmatched cases must still produce "此接口参数未定义". For the counter, a test should hold the row in another transaction while a caller waits to draw. A third session then queues an exclusive lock before the holder commits. The caller must get 3, and the following draw must give 5.